Two bugs in the invoice import flow. First, in the line-selection dialog, the user can sort the grid by clicking a column header. After sorting, the confirm action picks the wrong invoice lines, because the checked rows no longer line up with the invoice's lines. Stock then gets updated with items the user never chose. Second, after a successful transfer the rows stay in the transfer grid. If the user confirms again, the same items are added to stock a second time. Both bugs corrupt inventory counts and need fixing.

Today the dialog fills dgvKalem by walking fatura.Kalemler in order. It relies on row i matching fatura.Kalemler[i]. The confirm handler loops to the smaller of the row count and the line count. For each row whose check cell (looked up by the column name from va.aff.ja()) holds true, it adds fatura.Kalemler[i]. That bound stops indexing past the end. It does nothing about order, though. A DataGridView sorted by a header moves the rows but leaves the list alone, so the indices drift apart. I would rather tie each row to its own line than try to keep the two in step. Disabling sorting would also work, but it takes away a useful feature. Instead I'll store the FaturaSatirDto in the row's Tag when adding it. The Add call returns the new index, so I can set Tag in the same statement. The handler then loops over every row and takes the line from Tag through a type pattern. A row without a Tag is skipped, so the old length guard is no longer needed.

The second problem sits in the transfer handler. After Kaydet succeeds, where something was updated or added, the grid keeps its rows, and a second confirm reprocesses them. Clearing dgv right after saving, before the success message, fixes this. When nothing was updated or added, the rows stay so the user can see and fix them.

Tests should cover three cases. Sort the dialog by, say, the product-name column, check one row, confirm, and the returned line must match that row's barcode. After a successful transfer, the grid must be empty, and a second confirm must not change stock. A failed transfer must leave the rows in place.